Removing a COM event subscription on the data adapter wrappers has no effect. When a host subscribes to FillError or Disposed and later unsubscribes with the same handler, the handler keeps being called. Other adapter wrappers (OleDb, Oracle, the DbDataAdapter wrapper) have the same fault on their events. Unsubscribing should detach exactly the handler that was attached, so hosts can stop listening reliably and adapters do not hold on to callbacks they no longer want.

Right now Add_FillError wraps the host's FillErrorEventHandler in a fresh lambda and attaches it to _DataAdapter.FillError. Remove_FillError then builds a second, separate lambda around the same Event and detaches that one. Each lambda captures Event in its own closure, so the two delegates are never equal, and the `-=` matches nothing and silently does nothing. Add_Disposed and Remove_Disposed, which go through the System.ComponentModel.Component cast, fail the same way. The host's handler therefore stays attached for as long as the adapter lives.

The fix needs a record that maps the host's delegate to the wrapper that was actually attached. I plan to use a shared registry, ClrEventCallbacks.Instance, with KeepHandler on add and TakeHandler on remove. Both are keyed by event name, source object and the host's Event, and both still receive a freshly built lambda so the call sites keep their shape. KeepHandler stores and returns the wrapper. TakeHandler should return the stored wrapper, so the `-=` removes the right delegate. Keeping the wrappers in a field on each class would also work, but the same pattern repeats across the OleDb, Oracle and DbDataAdapter wrappers, so one shared helper is better. Every one of those add and remove pairs has to move to the registry too.

Edge cases: the host adds the same handler twice and removes it once; the host removes a handler it never added, where TakeHandler probably just returns the unused lambda, which is harmless; and the same delegate is used on two adapters, which the source key should keep separate. A test should add a handler, remove it, trigger FillError, and assert that the handler is not called.